The menu scripts are cluttered with noise: redundant casts, explicit generic arguments the compiler already infers, and leftover ReSharper suppression comments. In the language menu, clean up the flag toggling and button-index lookup so the code reads plainly, with behaviour left exactly as it is.

In LanguageMenu_Click the language id comes from Array.IndexOf<BaseButton> over buttonLanguages, and the code relies on the button order matching the language ids. SetCurrentFlag casts each flags entry to Component just to reach gameObject. Both are redundant. The generic argument can be inferred from the array and the source parameter. The cast adds nothing if flags holds Component-derived elements, which it probably does, since gameObject is reached that way. I drop both and leave the order-dependent index logic and the i==langId comparison alone. A missing button still gives -1, as before.

The same tidy-up applies to the other menus: redundant IndexOf type arguments in CreditsMenu, GoBack((BaseButton)null) becoming GoBack(null), and KeyCode.None in place of (KeyCode)0. The main risk is overload ambiguity on GoBack(null). I still need to check that Menu has no competing overload. A compile check is the real test. Beyond that, clicking each language button should activate only its matching flag.